The business object classes that configure their list views with DefaultListViewOptions, including HRAIS2I2InvoiceItem and the AES ARR classes, should unambiguously use the DevExpress XAF attribute. A short, unqualified reference could resolve to a different or clashing type, which may break the build or silently change list view behaviour.

Right now HRAIS2I2InvoiceItem and several AES ARR classes, such as AESARRGoodsReference, AESARRTransportDocument and AESARRSeal, use the short name DefaultListViewOptions. The compiler finds it through the file's using directives. That is probably no longer reliable. Another type with the same short name is likely reachable from these namespaces, so the reference may now be ambiguous, or may bind to the wrong attribute. I still need to check which type clashes. The arguments already name DevExpress.ExpressApp.MasterDetailMode and NewItemRowPosition in full, so the intent is plainly the XAF attribute.

I'll fully qualify the attribute as DevExpress.ExpressApp.DefaultListViewOptions. I'd rather not rename or drop a using directive, because that could affect other identifiers in these files. The arguments stay the same: ListViewOnly, true, and Bottom. The same fix has to go into every business object that uses the short name. A clean build is the main check. A test could also confirm that the generated list views still use ListViewOnly mode with the new item row at the bottom.